Several helpers that resolve planes, try feature variants and find edges force every caller to spell out trailing arguments that many call sites do not use. Callers should be able to leave those arguments out and get the same result as passing null or zero.

Today ResolvePlane requires a predicted dictionary, and Variants requires both a looks function and an int sign. Calls that have no prediction, no looks function or no meaningful sign still have to write null or 0 by hand. That is noise, and it makes it easy to misread which argument is which. The same is true of the notes list in FindEdge. I want these trailing parameters to become optional, with defaults that match what callers would pass by hand: null for predicted, looks and notes, and 0 for sign. Overloads would add extra methods for no gain.

Defaulting only helps if the bodies already handle those values. I still need to check that ResolvePlane copes with a null predicted, that Variants copes with a null looks and a sign of 0, and that FindEdge never adds to notes without a null check. Existing call sites can stay as they are. A test should show that a call with the arguments left out behaves exactly like one with null or 0 passed in.